Followers keep aging on every age tick but never die of old age: nothing checks whether a follower has passed its age limit. Old followers linger indefinitely and inflate populations. A follower whose age exceeds its lifespan should die during the regular age update.

Right now Map.AgeUpdate walks a snapshot of followers (followers.ToList()), skips destroyed entries via the Unity null check, and calls follower.AgeUpdate(). That bumps age, but nothing afterward compares the new age against a limit, so no follower ever reaches death through aging. I want the death check to run right after the age increment, in the same loop, so a follower dies on the tick it goes over. Doing it here rather than inside the follower's own AgeUpdate keeps that method a pure age step and makes the order visible at the map level. I also update the doc comment to mention it.

Iterating over a ToList copy matters, because a death probably removes the follower from the followers collection. I still need to check that CheckDeath handles the removal and that dependent systems like city counts stay consistent. A test should age a follower up to its limit and confirm it survives until the tick past its age, and that other followers in the same pass still get updated.